Nothing in the world tests checks the HUD's heart monitor. Once a night has started and the heart rate system is ready, the monitor should draw Oswald's shipped heart wave, one point at a time, finish it once and leave the full wave shown. A regression here would only turn up in play, so I want a test that catches it.

The test class already has helpers for setting up a night and running frames. These are StartNight, Child, Set, Event, Host.Frames and AssertNoExceptions. The heart monitor is never exercised, though. I'll build it the way the scene probably does. I create a HeartRateSystem object, then an inactive ECG object with an Electrocardiography component. I wire its private fields through Set: LRBuffer gets the in-progress drawing line, LRStay gets the finished line, and ecgSFX gets a MixedAudioPlayer. Then I count OnHeartDrawEnd calls and activate the object. The object has to stay inactive until the wiring is done, because the component probably reads those references when it enables. HeartRateUtility.Initialize comes after activation. I expect that order to match the night's real flow, but it still needs a check.

As I read the shipped data, the wave has six points, the rate is 70 beats a minute, the wave is drawn over half a second, and there is a one-second wait first. At 60 frames a second, 100 frames covers about 1.67 seconds. That is enough to finish one wave and not another. So the test should pin down exactly one draw-end event, six positions on the stay line, and no exceptions logged along the way.